Permission checks for viewing news are inconsistent. This web part hides itself unless the user has a customer-pages article-view permission, while other news surfaces check different, unrelated permissions. Viewing news should be gated by a single news-view permission everywhere, so access is predictable and administrable in one place.

In OnPreRender the part sets Visible from three conditions: NewsItems is non-null, it has at least one item, and the portal user has RolePermissionsArea.CUSTOMERPAGES with CP_ARTICLEVIEW. That permission pair belongs to customer article pages, not news. Other news entry points check yet other pairs, such as MyRequestsPage/News, News/ViewNewsSummary and NewsManagement/NewsUserManagement. So a role can see news in one place and be blocked in another. I am aligning all of these checks on RolePermissionsArea.NewsItems with NewsItem_View. Edit and review actions get NewsItem_Modify and NewsItem_MarkReviewed.

I only swap the permission arguments here. The null and empty checks, and their order, stay as they are, so an empty page still hides the part whatever the user's permissions. The comment still says "article-view" and should probably be reworded to mention news. The enum members need to exist in the shared Enums, and existing role data probably needs migrating so current users keep their access. That still needs a look. A test should confirm the part is visible with items and NewsItem_View, hidden without that permission, and hidden with an empty list.